The host form base class is now FormAmin, in the GeneralFRM.AminControl namespace. The CRM notes comment box still looks for a FormFennotro host. Because of that, its Enter/Leave logic no longer turns the form's Enter and Up/Down key handling off while the user types multi-line notes. That behaviour needs to work again with the new host form.

When txtCommentNotes gets focus, it checks whether FindForm() is a FormFennotro. If it is, it sets KeyEnterManage and KeyUpDownManage to false. On Leave it sets both back to true. The hosting forms are moving to FormAmin, and the other controls in this changeset all switch their type checks and casts to match. This control needs the same switch. Otherwise the `is` check probably fails under the new host, and Enter and the arrow keys get taken by the form's navigation instead of editing the comment.

The fix is to add a using for GeneralFRM.AminControl and to check for and cast to FormAmin, keeping the null check and the pairing of Enter and Leave as they are. I am not adding a fallback to FormFennotro; the rest of the codebase is moving in one direction. A test should host the control in a FormAmin. It should confirm that focusing the box clears both flags, and that leaving the box restores both to true.